Tapping the "join QQ group" button on the exit game panel creates Android Java bridge objects that are never released. Repeated taps leave native references behind. The handler should free those references when it finishes and behave exactly as it does now.

Right now OnAddQQGroup builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and gets the currentActivity AndroidJavaObject. It calls JoinQQGroup and shows the "未安装手机QQ或安装的版本不支持" message through PopMessageItemMgr when that returns false. Neither wrapper is disposed. Each one holds a JNI global reference, and that reference is probably only freed whenever the finalizer happens to run. A button the user can press again and again is a poor place to rely on finalization.

Both wrappers are IDisposable, so I'll wrap them in stacked using blocks. That frees them on the normal path and also when Call throws. Manual Dispose calls would skip cleanup on an exception, and caching the activity in a field would change the lifetime for no clear gain. The call and the popup stay inside the scope, so behaviour doesn't change. A device test should check that the popup still appears when QQ is missing and the join still works when it is installed.